BundleManager does not build: it uses an asset-to-bundle map, a per-bundle loader cache, a cached loader and a version manifest that it never declares, and it collects Spine components through an interface type the project does not have. Even once it builds, asking for an asset that no loaded bundle lists throws instead of returning nothing. That lookup should return null, as LoadAllTypeAsset already does, so callers can load the asset from Resources.

The single-asset lookup reads AssetList[name] and then _dicCacheLoader[assetName] by plain indexing, and only then checks whether the cached loader's LoadState is Success. Neither field is declared on this part of BundleManager, nor are _loaderCached or assetVersionManifest, so I declare them next to _currentState: AssetList maps asset name to bundle name, AssetActiveList is a list of strings, the cache maps bundle name to LoaderAssetBundle, and the manifest starts empty. Plain indexing means any asset no bundle lists would hit a missing key and throw. I add ContainsKey guards before both lookups that return null, matching LoadAllTypeAsset, so the existing Resources fallback in callers takes over. I use guard-and-return rather than a try/catch so the miss is an ordinary case and not an exception.

In the sub-object gathering, GetComponentsInChildren<IBaseSpine> names a type that does not exist here; Spine.Unity.ISkeletonComponent is the interface Spine's components implement, and OfType<UnityEngine.Object> still filters them the same way. This also needs the LoaderAssetBundle, SSB.LoadState, AssetVersionManifest and BasePType types and the extra EAssetState values. A test should pin down that an unlisted asset name, and a listed name whose bundle has no loader in the cache, both give null without throwing.